The grammar-matching routine in the QR display payment gateway is harder to read than it needs to be. Every condition is first copied into a throwaway boolean (flag, flag2, flag3, success, success2) that is used once on the next line. I'd like those conditions written directly in the if statements so the control flow reads plainly. Behaviour has to stay exactly the same: the same patterns matched, the same results returned, and the same handling of blank and trailing-bar entries.

Right now the method checks whether BlockGrammar is non-empty and whether it contains a bar. It checks whether each split entry trims to an empty string, and whether each regex match succeeded. Each of those results is stored in a local boolean first and then tested by an if on the very next line. None of these locals is read again anywhere in the method. They add names with no meaning and make the reader check that the value isn't reused later. That is the whole problem: it is noise, not a defect.

The fix is to inline each expression into its if condition: !string.IsNullOrEmpty(BlockGrammar), Enumerable.Contains<char>(BlockGrammar, '|'), the Trim() == "" comparison, and match.Success in both the loop and the single-pattern branch. I'm keeping the expressions exactly as written, including the explicit Enumerable.Contains call, rather than tidying them further. That keeps this a pure readability change with no chance of altering overload resolution or evaluation. The comments about the bar splitting, the blank-entry reset and the empty result before the second match still apply unchanged. I'm leaving the encoded string lookups and the regex construction alone.

Each expression is evaluated once, at the same point, with no side effects moved. So ordering and short-circuiting are unaffected. A blank trailing entry still clears result, and exceptions from invalid patterns still reach the same handler. A regression test should pin down the existing outputs for a few cases: an empty BlockGrammar, a single pattern that matches and one that doesn't, a bar-separated list that matches on a middle entry, and a list with a trailing bar where nothing matches, which should return an empty string.